Code that works with certificates is about to stop compiling, or worse, may quietly bind to the wrong type. The subject classes, the ICertificate interface and several services use the bare name Certificate to mean the cryptography library's certificate. Once a second type with that name is visible from the LandaNex Core data namespace, those references become ambiguous or point at the wrong type. Every place that means the cryptography certificate should keep meaning it, and the build and runtime behaviour should stay as they are.

Today the subject base class uses the bare name Certificate in several places: GetCertificates, the protected virtual FindCertificatesInternal, SetAlternativeCertificate and the non-serialized findAlternativeCertificate delegate field. All of these rely on the using for TelnoVik.GARLENOR.Cryptography. GetCertificates tries FindCertificatesInternal first, then falls back to the alternative delegate, and throws if both yield nothing. The intent is always the cryptography certificate.

The trouble is probably a second Certificate type in TelnoVik.GARLENOR.LandaNex.Core.Data. Inside the Core.Data.Subjects namespace, C# looks in enclosing namespaces before using directives, so a bare Certificate would silently bind to the Core.Data type instead of raising an error. That is why, in the subject code, ICertificate, the PFR and SFR inspection overrides and the chief-certificate members, I write the partially qualified Cryptography.Certificate. It resolves through the TelnoVik.GARLENOR namespace chain, though I should check that no closer namespace called Cryptography exists. Outside Core.Data, files that import both namespaces would get an ambiguity error instead. There a using alias pinning Certificate to TelnoVik.GARLENOR.Cryptography.Certificate keeps the bodies untouched and is less noisy than qualifying every use. I could rename the new type, but the clash should be handled where the cryptography type is meant.

No behaviour should change. Overrides must match the base signatures exactly, including the PFR GetCertificates that may return an array holding one null. A build is the main check. A test should also confirm that GetCertificates returns cryptography certificates, uses the alternative delegate when the internal lookup gives null or an empty array, and throws when both give nothing.